In JSON mode the syntax highlighting in the rich edit editor is misaligned on the first line. The text is wrapped as a JavaScript variable assignment before tokenizing, and the token positions on that first line are then applied to the document as if that wrapper were not there. As a result, colours on line one are shifted right or spill past the real text. Highlighting should line up exactly with the JSON the user typed. Also, if applying the highlight fails partway, the document's character update should not be left open.

When not in JavaScript mode, Execute prepends "var test =" to the editor text and appends a semicolon so the JavaScript tokenizer accepts raw JSON. It then passes the resulting tokens to ApplyHighlight, which turns each CategorizedToken into a SyntaxHighlightToken. That conversion takes the paragraph start for the token's line and adds the token's 1-based offset minus one. For every token on line 1, the offset counts the prefix characters, but the document does not contain them. So every first-line position is too large by the prefix length. The prefix's own tokens (var, test, =) are mapped onto the start of the real JSON, where they paint the wrong categories. The trailing semicolon comes after the document text, so whatever it maps to is probably harmless. Lines after the first are unaffected because the prefix adds no newline.

The fix is to correct offsets at the point where they are converted, not to try to avoid the prefix. The tokenizer needs the wrapper to parse JSON, so it stays. I will move the literal into a constant so the prefix in Execute and the correction share one source of truth. In the conversion, and only when _javaScriptMode is false, I subtract the prefix length from the start offset when the start line is 1, and separately from the end offset when the end line is 1. A multi-line token that starts on line 1 only has its start shifted. Any token whose corrected start offset falls below 1 lies inside the prefix and is dropped by returning null, which the caller already handles for out-of-range lines.

One edge case needs care. A token that starts inside the prefix but extends into the JSON would also be dropped. With the prefix ending in "=", that is probably impossible. There is no space between "=" and the JSON text, so the first real token should begin at exactly prefix length plus one, which maps to offset 1.

Separately, ApplyHighlight opens BeginUpdateCharacters and closes it only on the success path. If token conversion or ApplySyntaxHighlight throws, the update bracket stays open and the control is likely left in a bad state. I will wrap the body in try/finally so EndUpdateCharacters always runs. I don't need to change anything else, since the current-token list in SetCurrentTokens is built from the same corrected ranges.

A test should load JSON such as an object on one line in JSON mode. It should then assert that the first highlighted token starts at document position 0 and that no token covers prefix text. It should also check that a second-line token keeps its unshifted position and that JavaScript mode offsets stay uncorrected. A test that forces an exception during highlighting should confirm the character update is still ended.